When a price-list item is picked for a payment, the handler forces the description and amount boxes to write straight into the payment record. It does the same for the catch totals. That is a Mono-specific workaround in form code. The forms should leave saving to normal .NET binding behaviour, and the tests should supply whatever Mono needs.

Right now the price-list handler copies the description and the income or expense amount into PlatbyDetail's TextPopisLabel1, CastkaPrijemTextBox and CastkaVydejTextBox. It then calls DataBindings(0).WriteValue() on each of them before Me.Close(). The comment next to it says EndEdit does not pick up the field values under Mono. UlovkyDetail does the same after setting CelkemKSLabel1 and CelkemKGLabel1. So production code carries a test-environment workaround. Under .NET, EndEdit already reads these values.

I'll drop the loop and rely on the normal binding flow. I'll move the explicit WriteValue calls into the tests, where Mono is the reason for them. The payment test writes the three fields after Button3 is clicked. The member test raises a click on CelkemKSLabel1 to recount the totals, then writes both totals before saving. Both tests should still confirm that the price-list values and the totals end up in the saved row. I should also check whether this loop was the only way the values reached the record on real .NET. If it was, removing it would lose data rather than just tidy up.